Validating a contact name can stall when the name is a long run of letters ending in a character that is not allowed, such as a trailing period. Validation should finish quickly for any input and still accept or reject exactly the same names as before.

The contact name check currently uses the pattern ^[a-zA-Z]+(([\'\-\x20])?[a-zA-Z]+)*$. Because the separator is optional, the repeated group can consume letters only, so a run of letters can be divided between [a-zA-Z]+ and the group in exponentially many ways. When the match fails at the end, for example on "Smith." with many letters before the dot, the engine tries every division before giving up. That backtracking is the stall. Making the separator mandatory, ^[a-zA-Z]+([\'\-\x20][a-zA-Z]+)*$, leaves one way to parse each name and accepts the same set of strings. I prefer this to adding a match timeout or an atomic group, since it removes the cause rather than limiting its cost.

Tests should confirm the behaviour is unchanged: "O'Neil Smith" passes, while "Smith.", "A  B", a leading or trailing separator, and digits fail with "Invalid Contact Name format". An empty or null name is still skipped. One more test should feed a long letter run followed by an invalid character and check that it is rejected promptly.